Loading a save file that is shorter than its 4-byte length header crashes the load instead of quietly falling back to no save, as a missing or empty file already does. Separately, when reading or writing a save fails partway, the file stream is left open, which can leave the save file locked. Both the load and the save should release the file on every path, and a corrupt, too-short save should be logged and skipped.

Right now the loader opens a BinaryReader and catches only IOException. A missing file is handled, and so is an empty one. But when the file holds fewer than four bytes, ReadBytes(4) returns a short array and BitConverter.ToInt32 throws ArgumentException. That escapes the catch, and the reader is never closed. The writer has the same leak: if any write throws before its close, the FileStream stays open.

I'll make both the reader and the writer using declarations, so they are disposed on early return, on exception and on normal exit. The explicit br.Close() can stay, because disposing twice does no harm. I need to check that the project's C# language level supports using declarations. For the catch, I'll filter on IOException or ArgumentException rather than catching everything, so real bugs still surface. ArgumentOutOfRangeException from a negative dataSize in ReadBytes probably derives from ArgumentException too, so it should also be covered. Tests should check that a 0-, 2- and 3-byte save logs the failure and loads nothing, and that the file can be reopened or deleted afterwards. The same reopen check applies after a write fails partway.